The activation panel still uses the old click-cooldown calls on RayHitTest and the old CommonModel accessor, so it falls out of step with the rest of the project. It should use the current forms and behave as before: a two-second pause after each attempt, then the loading scene.

Right now OnLoginClick returns early while RayHitTest.IsMouseCliked is true. After each network attempt, the panel calls RayHitTest.ClickStop(2f) so that further clicks are blocked for two seconds. LoadGameData reaches the model through CommonModel.instance() before it calls LoginToLoadingScene and destroys the panel. Other code is moving to the property-style CommonModel.Instance; CanvasRaycastSystem already reads it in place of GetInstance(). RayHitTest is gaining cooldown-style members, so this panel has to follow. I use the timeout pair, a guard property plus a setter, instead of the occasional-click flag that CanvasRaycastSystem uses. The panel's meaning is "ignore clicks until the timer expires", not "is a tap being routed". For the model I pick Instance over the Ins alias, because Ins is only the lobby's other name for the same object.

I keep the 2f duration unchanged. The guard must still refuse clicks for the whole window and accept them again once it ends. A test should check that a second click within two seconds of an attempt does nothing, that a click after the window works, and that LoadGameData still starts the loading scene. Any other callers of the old RayHitTest names probably need the same update and still need a look.